In the payment session page, two things are wrong. After a print, file, posting or close, the page reloads the business object but keeps showing the old values, so the new stamps are not visible. And moving to the next state from a brand-new, unsaved session does not save it, so its payments never get generated. Both should work as expected.

ReloadImpl sets mToBeReloaded and calls mBo.Reload(), but the page is never refilled from the reloaded object. Whatever a print, file, posting or close wrote stays hidden until the user navigates away. Calling FillData() right after the reload fixes this. mToBeReloaded still gets set first, so GetToBeReloaded reports true during the reload. I still need to check that FillData does not depend on that flag being cleared.

In NextState, NewPayments is true only for NEXT_STATE on a session where mBo.IsNew(). The code passes !NewPayments to _ShouldSave, which is backwards. A new session moving forward skips the forced save, although saving is what generates its payments, and every other navigation forces one. I will pass NewPayments directly and rewrite the comments to match, so other navigations save only real changes. Any caller that relied on the forced save needs a look. Tests should cover three cases: a new session on NEXT_STATE saves and creates payments, an unchanged existing session does not save on navigation, and a reload refreshes the displayed stamps.